In the article style edit form, when I select a field in the widget page's list and open it with the edit button, the widget page scrolls away while the field edit dialog is open. It runs past its own end, so its rows and controls leave the visible area and the page looks empty behind the dialog. This happens under mono. While a field is being edited, the page should keep its scroll position and stay within its content, with the rows still on screen.

The widget page in ArticleStyleEditForm is a scrollable control named widgetContent, and it holds a style fields edit control. When the edit button opens ArticleStyleFieldEditForm, a layout pass runs on the page. Mono's layout scrolls the active control into view, but it works out the position from the coordinates of that control's own parent. The tree list sits beneath a table, so that position is off, and the page gets scrolled past its end. The user did not ask for any scroll, so the layout should not move the page at all.

My fix is to override OnLayout in the page's base class. Before calling base.OnLayout, I save AutoScrollPosition, and afterwards I write it back. The getter returns negative offsets and the setter expects positive ones, so the saved values have to be negated. I considered trying to stop the active-control scroll some other way, or fixing the coordinate math, but both mean reaching into mono's internals. Restoring the position after layout is local and easy to understand. One cost is that any scroll-into-view a layout would do on this page is undone too, including correct ones. I think that is acceptable, because the user scrolls this page by hand.

For the test, I build a style with one single-line text field, show the form, focus elementsTreeList, and select its first node. Then I click buttonEdit. The dialog is modal, so an Application.Idle handler waits until the dialog is visible, or until a 20-second limit passes. It records the bounds of the page's first child and then cancels the dialog. The test asserts that the bottom of that first child is still at or below the page's client height, meaning the rows have not scrolled away past the end of the page.